The introducing-broker deal list response in the server common protocol carries no payload on the C# side. It has no deals list and no flag saying more chunks follow, so clients cannot read the data the server sends. Its log output is also empty. The message should expose the repeated deal entries and the required "has more" flag, match the wire contract, and work with our shared handling of paged, chunked list responses. It should also log its contents and show them in the debugger.

Right now ProtoIntroducingBrokerDealListRes only has the payload type and the extension data. It has no Deal member, so any deal entries protobuf-net reads end up as unknown fields, and its ILoggableProtoObject.Log is empty, so nothing useful gets logged. The contract has field 2 as a repeated deal list of ProtoIntroducingBrokerDeal and field 3 as a required hasMore bool. I'm adding Deal as a get-only List initialised inline, which is the normal protobuf-net pattern for repeated members. HasMore gets IsRequired = true instead of the nullable-backing ShouldSerialize pattern used for optional scalars, because the contract requires it. The class also implements IChunkyListResponse<ProtoIntroducingBrokerDeal> explicitly, with GetItems returning Deal. That should let the existing chunk-accumulation code handle this response the same way it handles the light deal list, tick data and bonus history responses, which I'm updating in the same way.

The Log body lists Deal and then HasMore, and I'm adding a matching DebuggerDisplay. The usings for CId, JavaMirror, Blotter and Social look unused here, so I'm dropping them. I still need to check that ProtoIntroducingBrokerDeal resolves through the Server.Common namespace, or the build breaks. A test should round-trip a message with several deals and HasMore set and check that both survive. It should also confirm that GetItems returns the same list instance, so accumulated chunks append to it instead of to a copy.